Players have no way to turn social sign-in on or off in the game. The saved social option exists in the preferences, but nothing in the Options screen shows it or changes it, so the only way to get a signed-in player today is to write that value into the saved data by hand. The Options screen needs a social row that signs the player in when switched on and out when switched off. The Stats leaderboard button should appear once signed in, and the choice should be saved so it survives a restart.

The test helper `Jogador` builds the saved player JSON, and its `social` parameter writes the `"g"` member of `"op"` straight into the prefs. The sync test `SocialSincronizaPlacaresConquistasENuvem` relies on that back door. It starts from a player whose prefs already say social is on, then calls `PlataformasSociais.SignIn` and the leaderboard updates directly. Nothing in the tests touches an Options control for social, because there is none. That is the real gap: the option is stored, but a player can't reach it.

I'm adding a social slider to the Options menu, following the existing vibrate, tips and economy sliders. `MenuOptions` gets a `socialSlider` seeded from `opcoes.GetSocialEmInt()`. It snaps to 0 or 1 the same way the others do. When it differs from the stored value, it calls `LogarNoSocial` or `DeslogarDoSocial` and plays the click sound. `GUIMenuOptions` draws the row: a label from `TextosEnum.SOCIAL`, then the slider, which switches to the `btSliderDesligado` style at or below 0.5, then another dashed separator under it. A new `SOCIAL` text key needs entries in every language. I also need to check that the two sign-in helpers actually persist the option and drive `PlataformasSociais`. Going through the same path as the other sliders keeps the click sound and persistence consistent, and avoids a special social panel.

For the tests, I'm removing the `social` parameter from `Jogador` and writing `"g":false` always. That way no test can start signed in without going through Options. The test becomes `SocialLigadoNasOpcoesSincronizaPlacaresConquistasENuvem`, and it works in two phases. First, a scoped player opens Options and clicks the slider on, and `PlataformasSociais.Logado` must be true. Then the test probably goes back and opens Stats, and the screen dump must contain `[btLeaderboards]`. It comes back to Options and clicks the slider off, and `Logado` must be false. It switches the slider on again, leaves the screen, and checks that the saved prefs hold `op.g` as true. Second, a new `JogoIsolado` is built on the same prefs folder, so the restart reads what the first session saved. The existing sync checks on score, distance, achievement and cloud save then run as before.

The edge cases I care about are toggling off and then on within one visit, and whether the save lands before the screen closes. The test reads the saved file only after clicking out of Options. So it pins the value after leaving, not when it is written. The slider's hit area comes from the group offset, so the screen coordinates 620 and 540 at height 650 are probably the on and off ends. I need to confirm that against the layout.

The test should pin four things: sign-in state follows the slider both ways, the leaderboard button's visibility follows sign-in, the final choice is saved, and sync still works after a restart from that saved state.